In the layout editor, once a panel is cut or removed while it has the keyboard focus, the layout no longer reliably receives the undo and redo shortcuts. On Mono the focus stays inside the removed control, so Ctrl+Z and Ctrl+Y stop working until the user clicks back into the layout. Removing or cutting a focused panel should leave the layout ready for the next shortcut on every platform.

When a panel leaves the layout, through RemovePanel or through the closing path that records an UndoPanelAddRemove and cancels the close, the code calls Controls.Remove and then does nothing about focus. Windows moves the focus out of a removed control, but Mono leaves it on the detached control. Key presses then go to a control that is no longer in the layout, and the layout never sees Ctrl+Z or Ctrl+Y. The fix is for the layout to take the focus back with Focus() whenever the removed panel ContainsFocus. I do this in both removal paths. Checking ContainsFocus first means focus is not taken from somewhere else when an unfocused panel is removed.

The cut test covers the broken case, and it currently hides it. It focuses the child form itself, and after the cut it calls lf.Focus() by hand, which is exactly what a user can't do. I will put the focus on the panel's GridControl, the control that really holds it, and drop the manual refocus. After undo I assert that exactly one panel is back, and after redo that none are left. The copy/paste/undo test also gains a Ctrl+Y step that brings the panel count back to 3, so redo is covered there too.